The user-setting lookup and patch methods in the REST repository are hard to read because their local variables have cryptic names: the query options object is called `ro`, the list of matching settings is called `by`, and the patch options object is called `so`. Anyone reviewing or debugging these methods has to stop and work out what each one holds. The variables in the sync and async single-setting lookups and in the async patch method should have names that say what they contain, with no change at all in what the methods do.

`GetUserSettingAsync` and `GetUserSetting` each build a `RepositoryQueryOptions`, set its `Condition` to a `Name eq '...'` filter from `settingName`, and call the list method for the user. They return null when nothing matches and the first element otherwise. `PatchUserSettingAsync` builds a `RepositoryPatchOptions`, adds the single operation, and passes it to `PatchAsync` with the formatted `_settingEndpoint`. The logic is simple, but the names `ro`, `by` and `so` hide it. `by` in particular reads like a preposition rather than a collection of settings, so "if not by any" means nothing at a glance.

I am renaming these to `queryOptions`, `settings` and `patchOptions`. These match the types they hold and the parameter name `options` that nearby methods such as `GetByIdsAsync` already use. The renames are all local, so no callers, signatures or other files are affected. I am not touching the filter construction, the null-on-no-match result, the first-match behaviour or the endpoint formatting. The existing comments about quoting and multiple matches still describe the code accurately, so they stay as they are. The behaviour they describe is a separate concern from naming and belongs in its own change. I am also not folding the duplicated lookup body into a shared helper. That would widen a readability cleanup into a structural change.

The edit must be a pure rename, so the main risk is a missed reference. Each method uses its variable in several places: the construction, the `Condition` or `Operations` use, the call, and the `Any`/`First` checks. The compiler will catch any occurrence I leave behind. Existing tests on these methods should pass unchanged. If there are none, a small test should confirm that the lookups return null for no match and the first setting for a match, and that a patch sends exactly the one operation it was given.